When the online loop walks several measurement boxes, a box in fresh-air state flips the overall online-ready status to ready, even if other boxes are still busy or in error. Also, the settings keep a stale device type while a box is read. Ready should reflect all boxes, and current values must match the right device.

While cycling through the boxes, the code sets m_settings.CanID from messbox before calling GetCurrentValues, but it leaves m_settings.DeviceType unchanged. If boxes of different types sit on the bus, the read probably goes out with the previous box's type, and the values may be interpreted for the wrong device. I assign messbox.DeviceType next to CanID. I should check that nothing else depends on DeviceType keeping its old value after the loop.

In the status evaluation, the FreshAir branch sets OnlineReady = true. That overwrites whatever an earlier box in the same pass reported, so the last fresh-air box can hide another box that is measuring or faulted. I would rather leave the branch empty with a comment than reset the flag per box, so the other boxes' state stands. A box in fresh-air counts as ready and should simply not lower the flag. Where OnlineReady gets set true at the start of a pass still needs a look; if nothing sets it, it could stay false forever. A test should put one fresh-air box after a measuring or errored one and confirm that OnlineReady does not turn true. It should also check that each box is read with its own device type.